In LoadWidgets, the dataset holding the tab's row from Events_Pagename is named dsIDForID. That name says nothing about what the variable holds, so the method is harder to read than it should be. The variable should get a name that plainly says it is the tab record. Behaviour must not change.

LoadWidgets queries Events_Pagename by Pagename_ID and keeps the result in dsIDForID. It then reads Rows[0] for the "Name" column, which feeds the page title, and for "Template", which gives templateIndex. After that it loads the widget rows from Events_Accounts by Tab_ID, using the same id. The name dsIDForID only tells you it was looked up by id. Since the code treats this row as the tab, and the next query filters on Tab_ID, dsTab says it directly. That also fits appsDataSet, the name for the widget rows.

This is a pure rename inside one method, so the only uses to update are the declaration and the two Rows[0] reads. The SQL, the parameters and the unchecked Rows[0] access all stay as they are, and the existing comment noting that Load has already confirmed the tab exists still applies. No test can tell the two versions apart. A build that compiles cleanly is enough to confirm that every use was updated.